Today, building a message's JSON object writes each nested member out to text and then parses that text back, only so it can sit inside the parent object. This costs time and allocations on every message. Nested values should be embedded directly as JSON objects or arrays. The output and the null-on-failure behaviour must not change.

In this guild message's ToJObject, enemy_chData and chDataMap go in as JToken.Parse of their own Store() text, and null when the member is absent. Other message types take the same route, some through small helpers that wrap JToken.Parse. The nested types probably already expose ToJObject (records) and ToJArray (maps), and Store is likely built on top of them. So I can add those tokens directly and drop the serialize-then-parse round trip. enemy_chData is a record and takes ToJObject. chDataMap is a map and takes ToJArray.

The null guard stays, so an absent member still becomes JSON null. The try/catch still makes any failure return null for the whole object. A nested ToJObject that returns null on its own failure now shows up as a null field instead of throwing. Whether that matters still needs a look. The same swap applies across the other message files, and any helpers left unused can go. A test should round-trip a message through ToJObject and Load, and check that the nested JSON is the same as before.